In GameLogic's Update, a throwaway local boolean that is always true stands in for a plain comparison in the countdown-expiry check. This makes the disqualification condition harder to read than it should be. Please tidy it so the condition says what it means, with no behaviour change.

Each frame, Update declares a local `sw` set to true and uses it only once. That use is the check that calls FinalCarrera(true) when TiempoCronoNumerico() is at or below zero, crono_iniciado equals `sw`, and final_carrera is false. Because `sw` never changes, comparing against it is the same as comparing crono_iniciado with true. A reader, though, has to trace the variable to learn that, and the name says nothing about its role. The simplest fix is to drop the local and compare against the literal true, so the condition reads directly.

I could go further and simplify to just crono_iniciado, or use !final_carrera. I'm keeping the explicit comparisons to match the surrounding style and keep this edit narrow. The result is identical: the condition still passes under the same states. The guard through final_carrera still keeps the coroutine from starting twice. Nothing else in the method referenced `sw`. A test would only need to confirm that disqualification still fires once when the clock runs out after the countdown has begun.